When a private chat session is deleted, the private chat session list stays stale. It keeps showing the deleted conversation until some unrelated message arrives or is sent. The list should refresh as soon as a session is deleted, so that players stop seeing conversations they have removed.

PrivateChatManager asks for the session list through RequestSessions. It does this once ProfileReceived fires, and again on ChatMessageReceived and ChatMesssageSent. Each new list arrives via ChatSessionsReceived and is then announced with ChatSessionsChanged. Deleting a session triggers none of these notifications, so the cached list keeps the removed session. Every listener to ChatSessionsChanged therefore shows stale data.

The manager already refreshes by subscribing to notifications. The cleanest fix is to subscribe RequestSessions to the ChatSessionDeleted notification as well. The alternative is to prune the session locally, but that would duplicate the server's view and could drift from it. A full refetch keeps one source of truth.

I still need to confirm that ChatSessionDeleted exists in OKConstants.NotificationType, and that it is posted once the server confirms the delete, not before. The class summary should also list deletion as a refresh trigger.

A test should delete a session and check that the refreshed list no longer shows that user's row, and that other sessions remain.